This file has a few small readability problems that mislead anyone maintaining the OQC/FA and lot-number code. In the packing-station check, the local variable for the packing station is misspelled "Packging". Two comments also point to specific line numbers: one for the zero-padding of the next lot flow number, and one for the caller that catches failures from InsertNewLotNum. Those line numbers no longer match anything meaningful once the file moves. I want the spelling fixed and the comments to name what they actually refer to, with no change in behaviour, so readers are not sent to the wrong place.

The packing-station gate starts a local at "72" and replaces it with the trimmed KeyValue from the OQCFAPartialCheckWS SYSPARAM row when that value is present and not blank. It then returns false unless the station's WS matches that value or is "75". The local is spelled mWsFaPackging in three places: its declaration, its assignment and the comparison. I'm renaming it to mWsFaPacking in all three. The variable is local, so nothing outside the method depends on the name. The logic, the "72" fallback and the "75" exception all stay exactly as they are.

The two comments are the real hazard. One says "line 619" pads NextFlowNum back to 0010. The other says "the caller at line 722" catches the rethrown exception from InsertNewLotNum. Line references go stale with any edit, and this file is being touched alongside other renames in the same library, so the numbers probably already point at unrelated code. I'll describe the targets instead. The padding is the ToString("0000") formatting applied further down in the same lot-number routine, and the caller is AllocateNewLotNum, which catches the exception and returns false. I still need to confirm both of those in the body before committing the wording. Naming the method or the format string lasts longer than any position in the file.

I'm not restructuring anything else here. The SQL that computes right(LotNum,4)+1 and the plain Exception rethrow both stay as they are, because this is a naming and documentation cleanup. The related files get matching renames, such as order-ID and table variables and the GetYYYYMMDD helper. No test is needed beyond a successful build, since the only code change is a local rename. If anything, a check on the packing gate with a blank KeyValue, a custom KeyValue, and WS "75" would confirm the behaviour is unchanged.